The download app's test classes each carry their own copy of a small in-memory HTTP server, their own free-port lookup, their own polling loop that pumps the message queue until a condition holds, and their own way of starting the main window with command-line options cleared. The copies have already drifted apart, and fixing one means fixing three. The list tests should rely on one shared set of these helpers so that every test class behaves the same way. The tag-editing test should also always answer the dialog it just opened, not an older one that happens to still be open.

The list tests start an HttpListener in their constructor. They find a port by briefly binding a TcpListener on loopback port 0, register the prefix, and run a background thread that answers each request in turn. Files come from a dictionary keyed by path, and a missing path gets a 404. Put stores the bytes and returns the prefix plus the path without its leading slash. NewMain uses reflection to clear the static cmdArgs dictionary on CommandLineHelper, creates a Main, forces its Handle, then sets the output folder. Two tests wait with hand-written Stopwatch loops around Application.DoEvents. The playlist and download tests carry near-copies of the same code. The playlist copy also sets a content type, and the download copy handles ranges and answers on the thread pool.

The fix is to drop the local server and use the shared MediaServer, built with no port so it picks a free one itself. Its Put returns "http://127.0.0.1:" + Port + path. Every path here begins with a slash, so the links the tests build and later compare come out identical to what the old Put gave, including the url the captions test makes by appending a query string. I could have kept a thin Put wrapper in this class, but the field already reads clearly as server.Put, and a wrapper would only bring duplication back.

NewMain keeps its name and its job of setting the output folder, but the startup itself moves to StartMain from the shared Ui helpers. StartMain probably clears the stored options and forces the handle exactly as the reflection code does now, and I need to confirm that before relying on it. If it does, the comment about dropping earlier options moves with it, and the Reflection using goes away. The two polling loops become WaitFor calls with the same 30 and 20 second limits. In the tag test, the TagLib read moves into the predicate, swallows exceptions while the file is still locked, and returns whether the title reads "New title". The outer title and artist variables stay, so the assertions after the wait still see the last values read. The old loops pumped messages with no sleep. The shared WaitFor probably sleeps briefly between checks, the way the playlist copy did, which costs little and lets the app's threads run.

There is one behavioural fix besides the cleanup. The timer that fills in the tags dialog takes the first visible TagsFormAdvanced from Application.OpenForms. If an earlier test left one visible, the timer answers that stale dialog and this test's dialog is never filled in. OpenForms lists forms in the order they opened, so taking the last visible one targets the dialog this test just opened.

A few differences need a check. The shared server answers on the thread pool rather than one request at a time, which should only help the list test that opens two links at once. Its responses may set a video content type where the list server set none. I need to confirm the links-file test still classifies both mp3 links and reaches Ready. Several usings, for networking, threading and reflection, are no longer needed in this file.

The existing tests cover this. The links-file test should still find both urls, in sorted order, all in Ready. The tag test should still read back the new title and artist, and the captions cases should still produce the same numbered SRT text. Running all three classes in one process checks that the shared startup really clears options between tests and that a leftover dialog no longer catches the tag answer.